In the Database report classes, the name column's display header reads "代表团" (delegation). In these reports that column holds the 项目 (event/item) name, not a delegation, so the printed or displayed header misleads users. The header should read "项目".

The class registers its fixed columns through FieldParams.Add. It adds F_Order, then F_Name, then F_Total, F_Male and F_Female. Each call passes a field name, a type, a display caption and a width of 4. F_Name currently gets the caption "代表团", and the summary comment above the FName field repeats that DisplayName. The rows here are keyed by 项目, so the caption is simply wrong. The comment notes that the F_ names are the aliases the generated SQL uses, so I leave F_Name alone and change only the caption and the matching DisplayName in the summary. That keeps every query unchanged.

A sibling class registers the same fields with the same "代表团" caption, and I fix it the same way so the two reports agree. Separately, the Win search form filters the athlete-name checkbox on Athlete.Code instead of Athlete.Name, and I correct that too. A test should check that FName's display caption is "项目" while its field name stays "F_Name", and that the name filter builds its condition on the name field.